In the editor, every Start of TransformLocalizeMgr adds a fresh entry for each supported language. A saved list therefore piles up duplicate languages over repeated starts. Each language should appear exactly once, however many times the component starts in the editor.

Right now, when Application.isEditor is true, Start loops over SUPPORT_LANGUAGES and appends a new TransformData for each one with no check. The comment accepts this: duplicates are tolerated because lookups only take the first match. The lookup itself is fine. The real problem is that the list is serialized and reused, so each editor start makes it longer. My fix is to skip any language that mTransformDataList already has an entry for, using Exists on the language field. This keeps existing entries, and any isEnabled values they hold, as they are. Clearing and rebuilding the list would lose that data. I also need to update the comment.

For the test, I extend the existing one. A second GameObject with a UITexture and a TransformLocalizeMgr reuses the first component's mTransformDataList, and I run another frame. The list's languages must still equal SUPPORT_LANGUAGES exactly, with no repeats. The first two isEnabled values must stay true and false, which shows the earlier entries were neither replaced nor reordered.